Three unit tests that expect processing to fail currently pass regardless. Each calls ProcessAndCommit, then Assert.Fail, inside a try whose catch( Exception ) swallows everything, including Assert.Fail's own exception. So they pass even when processing succeeds. An unexpected success should make them fail.

Each of these tests wraps ProcessAndCommit and a following Assert.Fail in a try block, then catches Exception with an empty handler. Assert.Fail signals by throwing an AssertionException, which derives from Exception, so the same catch absorbs it. The upshot is that if processing wrongly succeeds, the test still passes. The existing comment in the first test says the catch accepts any exception but misses that this includes the assertion failure itself.

The least invasive fix is to add a catch( AssertionException ) clause that rethrows, placed before the general catch so it matches first, in all three tests. Rewriting them with Assert.Throws or an ExpectedException attribute would be cleaner, but that changes their structure, and the broad catch still accepts any failure from processing, as the comment says. I'll update that comment to mention the exception. To check it, make ProcessAndCommit succeed for one of these cases and confirm the test now fails.